The sensor template editor has no test proving that its edits actually reach the sensor library file. A user opens the editor, picks a template, changes a value such as molar mass and saves, or picks a template and deletes it. The file on disk should then hold the edited value or lack the deleted entry. If saving or deleting only touches the in-memory list, the user's library silently loses changes. We want an automated check that both operations persist to the library file and survive a fresh reload.

The editor is constructed with a library file path and shows templates in a private listBox_templates. It has a private controlSensor1 for editing values and private button_save_Click and button_delete_Click handlers. The library state lives in the static Library.listOfSensors, read and written through Utils.LoadSensorList, Utils.SaveSensorList and Utils.AddSensor, with the path in Library.FILE_SENSOR_LIST. Nothing in the existing test class exercises the editor. A regression in how it writes back would go unnoticed until a user reopens the file.

I am adding a test only. It seeds the library file with a single "CO" template and opens the editor on the UI thread through the existing w.On helper. It selects index 0 and sets Main_numericUpDown_molar_massa to 28, then invokes the save handler. Because the controls and handlers are private, I reach them by reflection instead of widening their visibility just for a test. After saving I reload with Utils.LoadSensorList, so the assertion reads what is on disk rather than the in-memory list the editor may have mutated. Then Sens_MolarMassa must be 28.

For delete, I add "H2S" through Utils.AddSensor and reopen a fresh editor, so its list reflects two entries. I select index 1 and invoke the delete handler. The reload must then yield exactly the names {"CO"}. That proves the right entry went and the other stayed. I close each editor so no forms leak between tests. One thing to confirm is that the delete handler does not pop a confirmation dialog that would block the test. If it does, that needs handling before this can run unattended.